When closing a purchase invoice tab that has unsaved or errored changes, the tab closes even if saving fails. The user loses edits silently. The close should stop whenever the save does not succeed, so the tab and its data stay open for correction.

Today the close path cancels the pending autosave. Then, when `d.State` is "dirty" or "error" and `d.CanSave` is true, it awaits `SaveAsync(d, false, quiet: false)` and ignores the result. The rest of the method probably goes on to remove the tab whether or not the save worked. A validation or server failure would then throw away the invoice the user was trying to keep. `SaveAsync` appears to return null on failure. I'll check that this holds for every failure branch, including a thrown exception being caught.

The smallest fix is to return early when the save yields null, leaving the tab open. Since `quiet` is false, the user probably already sees the error. I keep the autosave cancellation as it is. The `else if` branch that asks for confirmation of unsavable drafts stays untouched. It now needs braces around the save block so it still attaches correctly. A test should close a dirty tab whose save returns null and assert the tab remains. It should also check that a successful save still closes it.